Clicking "Create Visio file" freezes the window until the export ends. It cannot be moved or redrawn, and when the export succeeds the label still reads "Processing...", so users cannot tell a finished export from a hung one. Each export, whether it succeeds or fails, also seems to leave a hidden Visio instance running. The window should stay responsive during an export and make clear that it is busy. It should not allow a second export or closing until the current one has ended, and it should then report success or failure. No Visio instance should remain afterwards.

Right now CreateVisioFileBtn_Click sets the label to Config.processingInfo and then builds the VisioBuilder directly on the UI thread. The message loop cannot run until the whole export is done. On the success path nothing replaces "Processing...". Only a failure sets Config.exportFailed. On the builder side, the error path closes the active document and rethrows, but no path quits the Visio process. That is probably why instances pile up.

I'll make the handler async and await Task.Run around the VisioBuilder construction. I read urlTB, pathTB and fileTB into locals first, because the worker must not touch controls. A BackgroundWorker or a raw Thread would also work, but they need more wiring for the same result. Awaiting brings control back to the UI thread, so setting the label after the await is fine. Because the builder runs COM automation on a thread-pool thread, the threading model there still needs a look. The button is disabled while the export runs and re-enabled after the try/catch, so both the success and failure paths restore it. A new Config.exportSucceeded message covers the success case.

Closing mid-export could leave a half-written file and an orphaned Visio. A FormClosing handler therefore cancels whenever the button is disabled, and the button's enabled state doubles as the "busy" flag. It has to be wired in the designer file. In the builder, a finally block calls visioProcess.Quit() so Visio goes away on every path, including the one that rethrows.

The window test should check several things. Right after PerformClick the button is disabled and the label reads "Processing...". Calling form.Close() leaves the form visible. A helper then pumps Application.DoEvents with short sleeps until the button comes back, capped at 500 tries so a hang fails instead of blocking. After that the label reads "Export complete." and the file contains the expected text. The empty-URL click must also be awaited the same way before its failure message is checked. The command-line tests should assert that no invisible Visio app is still running, both after a good export and after the WorkspaceNotInitializedException case.